Every list-backed cache (empresas, itens de estoque, unidades de medida, unidades de negócio) carries its own copy of the same lookup-by-id method. I want that lookup written once, so all these caches find an item by id the same way and new caches get it without copy-paste.

Today CacheDeLista<T> only loads Itens lazily with a GET on "Caches/" plus the type name. Each subclass then adds its own Consulta(int? id) that does FirstOrDefault over Itens, comparing the DTO's Id to the argument. EmpresaCache, ItemDeEstoqueCache, UnidadeDeMedidaCache and UnidadeDeNegocioCache all do this. The base class can't do it for them because T has no known Id.

I could constrain T to an interface with Id, but that means touching every DTO. Instead I'll have each subclass pass a Func<T, int> selector through a protected constructor, and the base gets a public Consulta that compares the selector's result with the nullable id. A null id never matches, so it returns default, as the old copies did. Each subclass just adds a constructor like base(e => e.Id) and drops its own Consulta. Callers of the old method should probably still compile, but any other CacheDeLista subclass now needs the constructor. A test should check a found id, a missing id and a null id.